The test scene does not match the real game in three places. The classic and timer question trees are visible as soon as the game loads, when they should stay hidden until a mode is picked. The audience-help percentages start empty instead of "0%". The second losing message should read "Жаль, но первые вопросы уже позади." Tests built on this scene need these to match the game, or they check the wrong behaviour.

The scene setup keeps a list of object names that probably start out inactive. It already has the settings, rules and loading panels, but not "classicTree" or "timerTree". Because of that, both trees come up shown. A test that opens the mode panel and then asserts the classic tree appears after ChangeMode 2 proves nothing, since the tree was already shown. I'll add both names to that list, next to the other start-hidden objects, rather than hiding them later in code. This keeps the start state in one place. After that the mode test can assert the tree is hidden before the mode switch.

The bandFail table supplies the end-of-game text per band. Its second entry should read "Жаль, но первые вопросы уже позади.", so I'll change that one string and update the test that reaches rung 6, answers wrong and checks the 5000 score. The other four entries stay as they are.

At the end of wiring, next to where the fireproof play button is locked, I'll set every entry in game.audienceText to "0%". That way the audience percentages start from "0%" and not empty. I still need to check that nothing reads those texts before this point.

The other fixes in this batch are in the game scripts: locking the answers when time runs out, and the colour-map tap. The timeout lock gets its own test, and the colour-map tap is checked by extending an existing test.